The test host offers no way to set up the screen-fade machinery that scene transitions depend on. Because of that, tests cannot drive a portal trip into another scene, which relies on the level and respawn faders playing their "out" and "in" animations. Tests need a ready-made, working effect system with both faders, and it has to survive scene loads so that cross-scene travel can be exercised from start to finish.

Today the helper class builds colliders, observers and other pieces through its generic Build and Set helpers, but nothing in it creates a Fader or an EffectSystem. A portal travel test (J38) calls GoToDestination, which probably fades out, loads the "Hills" scene and fades back in. That needs an EffectSystem whose m_levelFader and m_respawnFader are set. Each Fader plays Spine animations, so it needs a real SkeletonAnimation whose skeletonDataAsset actually contains "out" and "in" animations. I plan to build a bare SkeletonData holding two empty-timeline animations of 0.1 seconds each, wrap it in a SkeletonDataAsset, and attach that to the object. Keeping the durations short lets RunUntil finish quickly.

The order of setup matters. The GameObject stays inactive until the skeleton's asset and the Fader's FadeInComponent have been assigned, so that Awake/OnEnable (probably) sees fully wired components. Only then do I activate it. Next, I parent both faders under the effect system and call DontDestroyOnLoad on its root. If I didn't, the scene switch would tear them down partway through the fade. Because the objects persist, Host.ResetWorld probably needs to clear DontDestroyOnLoad objects between tests; I still need to check that. The test should show that GoToDestination ends with "Hills" as the active scene.